Images that are decrypted and cached by file name can fail when they are drawn or saved later, because the data they still depend on has already been closed. Cached PNG, GIF and similar images should stay usable for as long as they sit in the cache.

Right now, when the decrypted bytes in clearData begin with a known image signature (PNG, GIF and the other checks in that branch), I wrap them in a MemoryStream inside a using block. I call Image.FromStream on it and add the result to m_imageCache under FileName. GDI+ images made by FromStream keep reading their source stream, for frame access on GIFs and for saving, and sometimes when drawing. So disposing the stream as soon as the block exits leaves the cached Image backed by a closed stream. The error then surfaces far from this code, as a generic GDI+ error.

The fix is to create the stream without disposing it and let it live as long as the cached Image does. I could copy the bitmap into a new Bitmap and drop the stream, but that would lose GIF animation frames and the original format, so keeping the stream is simpler. The cost is that the stream is held until the cache entry goes away, which is only memory because a MemoryStream has no unmanaged handle. Whatever evicts or clears m_imageCache probably still needs a look to see whether it disposes the images. A test should decrypt a GIF and a PNG, pull each from the cache, and save and draw it, and for the GIF also select a later frame, all without an exception.